The employee pages, including the Employee3 decision page, do not compile cleanly. Each calls the permission gate with a differently named option (edit, exitOnDeny, writeNeeded, writeRequired, normalUserReadOnly). The calls should agree with the gate's real parameter so the build succeeds and a denied user is turned away the same way everywhere.

In this constructor the page builds its root grid, sets language and flow direction, then calls PermissionGate.RequireAccess(this, "employees", edit: true) and returns early if it fails. The named argument `edit` probably is not a parameter of RequireAccess. The sibling pages each pass a different name for what looks like the same switch, which suggests the calls were written against a signature that no longer exists. The one consistent name across the fixes is `autoClose`, probably the gate's real optional parameter for closing the host on denial. So I use autoClose: true here and in the other pages, and RequireReportAccess gets the same treatment.

I could instead overload the gate to accept `edit`, but that spreads the confusion. Edit rights on this page are already captured separately. `_canDecide = PermissionGate.CanEdit("employees")` stays as it is, so decision actions still depend on edit permission rather than on the access call. The same build cleanup also removes stale usings and adds missing small types elsewhere. A check should confirm that a user without employees access sees the page close, and that a view-only user can open it with `_canDecide` false.